When a frame arrives over the serial port, the UI sometimes shows stale or half-updated received data, such as a list string from the previous frame. The flag that tells the UI a new frame is ready should only become visible once every field for that frame is complete.

In the receive path, once a frame checks out, the handler copies the payload bytes into cRS232.data. It then sets cRS232.RecFlag and increments RecCNT. Only after that does it fill cRS232.RecData from CMD_RxBuf using frameLength and call RecData.Make_String(). The comment already says the flag must come last because the UI timer reads the data as soon as it sees the flag. In practice the flag goes up before RecData and its list string are rebuilt, so the timer can pick up the previous frame's RecData, or a partly copied one.

The fix is to move the flag assignment and the counter increment below Make_String(), keeping the existing comment with them. The copy logic stays as it is. A heavier lock or queue is not needed for this ordering problem. Moving RecCNT as well keeps it consistent with the flag. Reordering alone does not guarantee visibility across threads, though. I still need to check whether RecFlag is volatile, and whether the UI clears it only after reading. A test should feed two different frames back to back and assert that, whenever the UI sees RecFlag, RecData.size equals that frame's frameLength and the list string matches the new bytes.